Saving TU parameters from the parameter form depends on the current TU module ID fitting into a fixed eight-slot scratch array. Any module ID of 8 or more, or a negative one other than -1, makes the save throw. TU parameters should save for any valid module ID.

When CurTUModuleID_ParaFrm is not -1, the save branch builds a TUstruct array of length 8 and fills every slot with a fresh instance. It then overwrites the slot at CurTUModuleID_ParaFrm with the struct from tkMainfrm.get_curTUstr, fills that slot from the form through TU_FormToStruct, and passes it to set_curTUstr. Only that one slot is ever read. The module ID is used as an array index, so any ID outside 0 to 7 raises an index exception before anything is saved. The other seven allocations are wasted work.

I could enlarge the array, but that only moves the limit. The array does nothing, so I am replacing it with a single local that holds the struct returned by get_curTUstr. The call order stays get, fill, set, and the same object flows through as before, so IDs in 0 to 7 keep their current behaviour. The TK branches below are untouched. A test should save with an ID above 7 and confirm no exception and that the form values reach set_curTUstr. It should also confirm that an ID inside the old range still saves the same way.